Two tests of the database update job are skipped under Mono. They check that the server's device types, firmwares and version get added, and that an error is reported when the server does not answer. They are skipped because, after their WCF round trips, later SQLite connections opened on pool threads fail with "The current TransactionScope is already complete", which breaks the other database tests. These tests should run on every platform without harming the rest of the suite.

Right now both facts carry a Skip reason. According to that reason, once the job's WCF calls to the DataServerStandIn have run, SQLite connections opened afterwards on thread-pool threads find a TransactionScope that is already complete. The likely cause is an ambient transaction that outlives its scope, either through an async flow option or through being captured on a pool thread, and it then leaks into unrelated work. Keeping the Skip would hide the problem without fixing it. So the real fix belongs in the other code, probably where the update service or the migration opens its scope. There the scope needs to either flow correctly across awaits or be cleared before the WCF calls and the connection pool can pick it up. That part still needs a look.

With that done, I can just drop the Skip from both tests. What they pin down stays the same: the successful update adds the device types, firmwares and version, and an unreachable server produces an error. The important check is that the whole suite passes under Mono, and in particular that the other database tests running afterwards no longer fail.